The UI test suite checks things around the view system, but nothing exercises the basic navigation path itself. No test switches from the landing screen to another view by its index, checks that the view's life-cycle hooks fire in order, then goes back and confirms the previous view returns. If the ViewController's switching or Back behaviour breaks, or the enter and exit callbacks stop firing or change order, nothing fails. I want a test that pins down opening a view and returning from it, including the callback sequence and what ends up on screen.

Today the suite resets the resource roots to the repository's src folder and clears ViewController.waiting before each test. It covers other UI behaviour, but nothing calls ViewController.SwitchView and then ViewController.Back in a booted game to check the view life cycle. The back key outside the tutorial probably routes to Back, so that path matters to players, and a regression in transition timing or callback order would go unnoticed.

I want to observe the hooks without changing production views. The hook methods on View (ShouldEnterScene, WillEnter, OnEnter, OnEnterDidFinish and their exit counterparts) appear overridable, so a small subclass inside the test class can record each call into a static list and then call the base method, leaving behaviour unchanged. For the view system to instantiate it, the test needs its own Empty_View prefab under a Resources/Views folder next to the test project, wired to this recording view. I'll add the test project's directory, taken from AppContext.BaseDirectory up to "bin", to Host.ResourceRoots after boot, so EMPTY_VIEW resolves there. Adding it after Boot keeps the landing view loading from src. The prefab and its wiring still need to be created and checked, since nothing else changes in this file.

The test boots a GamePlayer in a fresh temp folder with output discarded, asserts the current view is LANDING_START, and clears the recorded calls so boot-time activity doesn't leak in. A static list is shared across tests, so clearing at the right moments is essential. Transitions are probably animated, so I'll run frames with Host.RunFrames(60) after each step rather than assert immediately. Sixty frames is a guess at enough time for the transitions to finish, and may need adjusting.

The test should pin down three things. After SwitchView, the current index is EMPTY_VIEW and exactly the four enter hooks fired, in order. After Back, the index is LANDING_START again and exactly the four exit hooks fired. Finally, player.Screen() contains "view Landing_TouchScreenToStartView", which confirms the landing view is actually showing and not just recorded as current.